A mobile conversion cannot be trusted to run end to end. Packages shorter than three 64 KiB pages never reach the output, and longer ones lose their trailing bytes. After the first layer, vector insertion for later layers goes wrong, and a layer whose query fails leaves work hanging. Calling Abort can hang forever if the worker ends any way other than through its abort or failure handlers. The warnings for a bad FID also print the wrong value. I want every package compressed whole, every layer converted independently, Abort always returning, and the warnings showing the real FID.

Abort sets pendingAbort and then spins with Thread.Sleep(1) until the worker clears the flag. The comment there admits that only the abort and fail handlers in the worker clear it. If the work finishes normally, or leaves by any other path, while an abort is pending, the flag stays set and Abort never returns. I will clear pendingAbort in a finally on the worker's try block in DoWork, next to the catch that writes "裁剪过程中断" and raises RaiseDone(false). Then every way out of the work answers the abort. I could clear it in each handler separately, but that is the pattern that already missed a path. The Abort comment should say the flag is cleared whenever the work ends.

The package compressor computes splitNum as Length / 65536, which is floor division. It then skips any entry with fewer than 3 pages, and it compresses only full 65536-byte slices. So a 200000-byte package yields 3 pages covering 196608 bytes and loses the rest, and anything under 196608 bytes is silently dropped before the write queue. I will use the ceiling, (Length + 65535) / 65536, remove the skip, and pass Math.Min(65536, Length - i * 65536) as the slice length. The last page is then partial. The 200000-byte example becomes 4 pages, the last of 3392 bytes. A package that is an exact multiple of 65536 and at least 196608 bytes long gives the same pages as before. A zero-length package would now give zero pages where it used to be skipped. I should check whether the reader and writer handle an empty page array, and whether the reader copes with a short final page, because it may have assumed fixed-size pages.

In both the attribute and vector loops, the FID < 1 warning concatenates MobileDataSourceItem.Failed.FID, the sentinel's value, instead of the offending item's. The fix is to log dataSourceItem.FID. That string is the only change in those branches.

The vector loop creates one insertVectorQueue before iterating layerOptions. It calls BeginInvoke on the consumer before the data source is even built, then calls EnqueueEnd on the queue and waits on it at the end of each layer. The comment there says the ended queue is reused for the next layer. An ended queue presumably terminates the next consumer immediately or behaves oddly, so later layers go wrong. Also, when the data source query throws, the catch does continue, and the consumer started for that layer keeps waiting on a queue that nobody ends. I will move the queue creation and BeginInvoke to just after the data source is successfully obtained, one fresh queue and consumer per layer. A failed query then starts nothing. The existing EnqueueEnd followed by AsyncWaitHandle.WaitOne still ensures the consumer drains before dataSource.Dispose. The stale sentence about reuse goes.

An alternative would be to keep one long-lived consumer across layers, but SQLiteInsertVectorToModelsDequeue takes a single layerOption, so per-layer consumers match its signature. Starting the consumer after the query also keeps the cleanup on the failure path trivial.

Tests should pin down several things. Packages of lengths 0, 1, 65535, 65536, 65537, 196607 and 200000 should produce the expected page counts and last-page sizes, and decompressing and concatenating the pages should reproduce the input. A multi-layer conversion should insert vectors for every layer, not just the first. A layer whose data source constructor throws should not stall the run. Abort called during a normal finish and during an exception should return. The warning text should carry the actual FID.